The settings validator turns the debug device's JSON schema version into a schema revision in three places, each time through a roundabout reflection-style conversion. This is noisy, hard to read, and inconsistent with how the version is handled elsewhere in the project. I want the validator to map the version to its revision plainly, with identical behaviour. The right schema file must still be chosen for each revision, and empty enum values in version‑1 settings must still be skipped without producing errors.

Both `IsValid` overloads compute the schema path by passing `settingData.DeviceForDebug.JsonSchemaVersion` through `Enum.ToObject(typeof(SchemaDefinition.RevisionNumber), ...)` and casting the result to `SchemaDefinition.RevisionNumber`. The error-collecting overload does the same again when it decides whether a `NotInEnumeration` error on an empty value belongs to a V1 setting and can be dropped. That call boxes the value, goes through a runtime type lookup and then unboxes, only to express a plain numeric-to-enum mapping.

I'll replace all three sites with a direct cast to `SchemaDefinition.RevisionNumber`. The cast states the intent, lets the compiler check the conversion, and keeps the three sites alike. I prefer it to a small helper because the conversion is a single expression and a helper would add indirection without removing any logic. Behaviour should be unchanged. For an integral value, `Enum.ToObject` and an explicit cast both yield the same enum value, and neither throws for a number with no named member. An unknown version therefore still reaches `SettingUtils.GetSchemaPath` exactly as before. The V1 comparison keeps its meaning.

The cast only compiles if `JsonSchemaVersion` is a numeric, char or enum type, or a nullable form of one. I still need to check its declaration and any related changes in other files. If it were nullable, a null value would now throw from the cast, where before it went into `Enum.ToObject`. I should confirm it cannot be null here. Tests should cover two things: the schema file resolved for each defined revision, and that empty enum values in a V1 settings file are removed and produce no error, while the same input at a later revision still produces one.